The plugin loader in ARSS.Client keeps the assembly and its types in variables named arAsm and arTypes. The same variables are reused when loading the camera plugin, so the names are misleading there. Give them neutral names that fit both the AR and camera loads, with no change in behaviour.

The settings loader reads two paths, AR and Cam. It loads each assembly with Assembly.LoadFile from rootDir, calls GetTypes, and scans the types for a direct subclass. The first block looks for the AR engine. The second, after cameraEngine is set to a new CamCom, checks type.BaseType == typeof(CamCom). Both blocks share arAsm and arTypes. In the camera block those names suggest AR code, which makes the second loop look like a copy-paste mistake.

I'm renaming the two variables to pluginAsm and pluginTypes. I'm keeping one shared pair rather than splitting them into separate AR and camera variables, because the second block already reassigns both before use, so nothing carries over between the loads. The initialisers to null, the try blocks, the matching rule and the behaviour when loading fails stay the same. This is a pure rename. It belongs with other naming cleanups, such as SynchronizeNodeMatrix, threshold and animationTimer_Tick. I don't expect any new test. A build, plus a check that both plugins still load, should be enough.